The LionController (and the enemy and animal controllers) name the flattened look-at point inconsistently and confusingly. There is `LIGHT_TARGETTT` in one branch and `LIGHT_TARGET` in another, plus misspellings like `targetPostition` and `origionalvector` elsewhere. The variable should have one clear, consistently spelled name across all three controllers so the chase and attack code is easier to read and compare. Behaviour must stay exactly the same.

In LionController's update logic there are two branches: the chase branch and the in-range attack branch. Each builds a Vector3 from the target's x and z with this lion's own y, so that LookAt only turns the lion around the vertical axis. In the chase branch the local is named `LIGHT_TARGETTT`. In the attack branch it is `LIGHT_TARGET`. Neither name describes the value, and the stray "TTT" reads like a typo. EnemyController uses `targetPostition` and AnimalController uses `origionalvector` for the same computed point, so the three controllers drift apart for no reason.

I'll rename every one of these locals to `targetPosition`. The locals live in separate block scopes, so reusing the same name in both branches doesn't clash. This is purely a rename. The distance checks, the scale condition, the animator bools and the Random.Range roll all stay as they are. I'm not extracting a helper for the repeated flattening, because keeping the change to names makes it easy to review and leaves the logic alone. No test can observe the difference. What matters is that each file still compiles and that facing and animation behaviour in play is unchanged.